When a Word document's paragraph contains a manual line break (Shift+Enter) or a carriage return, the docx text reader drops it. The words on either side run together, so "First" and "paragraph" come out as "Firstparagraph". Text extracted from .docx files should keep such breaks as line breaks, so that words stay separate for search and for any later processing of the text.

Right now DocxToText walks every w:p under w:body. It filters the paragraph's descendants down to w:t and w:tab, appends the text or a tab, and ends each paragraph with a newline. Anything else inside a run is skipped, including w:br and w:cr. That is why a line break inside a paragraph leaves nothing between the text nodes around it. I want to visit all descendants in document order and handle three cases: w:t appends its value, w:tab appends a tab, and w:br or w:cr calls AppendLine. Because the break is emitted in place, it falls between the text before and after it. Extending the existing Where filter and ternary would force a nested conditional to pick among three outputs, so a plain if/else chain is clearer, and the System.Linq import is no longer needed. Every w:br gets the same newline, so a page-type break probably produces a line break too, which seems acceptable for plain text. I also update the class summary.

For tests, the Docx test helper needs a way to emit a break. It can turn "\n" inside a paragraph string into a closing w:t, a w:br and a new w:t. The GetTextFromFile test should then build a document with "First\nparagraph" and still expect "First paragraph Second one". That expectation probably holds only because that path normalises line breaks to spaces, which I still need to check. The byte-array test for GetTextFromDocxUrlBytes goes away, so I need to look at whether that method and its callers are still in use.